The preprocessing parser in the section loader is hard to follow because its local variables have cryptic abbreviated names such as gcseSt, gfseSt, gcseEd and gfseEd. The same is true of nearby code, which uses names like split_link, split_array, constant_set and temp. In one place a variable named constantGetSection holds a ConstantOutSection. Anyone reading or changing the template parsing has to decode these names before they can reason about the logic. Rename the locals so they say what they hold, and do not change parsing behaviour or any exceptions thrown.

The loop in this parser finds the next occurrence of two delimiters in the template, starting from pos. One is the constant get/set delimiter, GetSetConstantStartEnd. The other is the flag delimiter, GetSetFlagStartEnd. The loop stops when neither is found. Otherwise IsLessThan decides which delimiter comes first. Any text before that delimiter becomes a ContentSection. The code then looks for the matching closing delimiter and throws the matching odd-number exception if there is none. It splits the inner tag on the center separator and moves pos past the closing delimiter. The logic is fine, but the four position variables are called gcseSt, gfseSt, gcseEd and gfseEd. Those names are abbreviations of "get constant set end start" and so on, and they only make sense once you map them back to the separator properties.

The fix is to rename them to constantStart, flagStart, constantEnd and flagEnd. Those names say what each index is: where a constant or flag tag opens and where it closes. The comments above the first two IndexOf calls already explain them as the start positions for constants and flags, so the new names match what the code already claims. I considered pulling the two near-identical branches into a shared helper that takes the separator and the section types. The code clearly invites that. I am not doing it here because it would turn a pure rename into a behavioural refactor. The branches also build different section types, and they throw different exceptions (OddNumberOfFlagGetSetSeperatorsException versus OddNumberOfConstantGetSetSeperatorsException), so unifying them needs more care than this task warrants.

The edge cases are the ones the current code already handles, and the rename must keep them intact. Both IndexOf calls can return -1 independently. IsLessThan presumably treats -1 specially so that a missing delimiter never wins. A tag can also start exactly at pos, in which case no empty ContentSection is added. The Substring arithmetic subtracts the delimiter length from the distance between start and end. I have to replace every occurrence inside each branch consistently. A stray old name would fail to compile, which is a useful guard, but it is easy to mix up constantEnd and flagEnd across branches. I will read each branch to check that it only uses its own pair.

The same cleanup is worth doing in the sibling files. In the import/link parser, split_link and split_array become segments. The per-constant split result, constant_set, becomes segment. In the engine that resolves sections, the local that holds a ConstantOutSection is named constantGetSection, which is misleading, so it becomes constantOutSection. The helper ShiftConstantGetsAndFlagOns actually moves FlagOnSection and ConstantSetSection entries, so its name is wrong too. Renaming it to ShiftConstantSetsAndFlagOns, along with its two call sites, fixes that. It is private static, so no outside caller is affected. Its temp local becomes section.

None of these are public API names, so no consumers need updating. I should still search the project for any reflection or documentation that mentions the old helper name, just in case.

No new behaviour means no new tests are strictly required. Existing parser tests should keep passing unchanged. If coverage is thin, it is worth pinning down a few cases: a template mixing flag and constant tags in both orders, a tag at the very start of the template, and unmatched flag and constant delimiters throwing their respective exceptions. Those are exactly the paths where a botched rename would show up.